The press animation in AnimatedButton uses three scale fields named m_FactorOne, m_FactorTwo and m_FactorNormal. The names say nothing about their roles: which one shrinks the button, which one overshoots it, and which one returns it to rest. Anyone tuning the animation has to trace each field into the tween methods to find out. The fields should be named for the part of the animation they control, so the code reads clearly. The values and the button's behaviour must stay the same.

AnimatedButton runs its press animation as a chain of TweenScale calls. StartScaleDownAnimation tweens the object to a uniform scale of m_FactorOne (0.95) over halfTime. StartScaleUpAnimation then tweens to m_FactorTwo (1.1) over quaterTime. ScaleUpIntermediateAnimationCompleted tweens back to m_FactorNormal (1.0) over quaterTime. The values are fine. The names are the problem: "One" and "Two" record declaration order, not purpose, so the reader has to trace them to learn that one is the shrink target and the other is the overshoot.

I'm renaming them to m_ScaleDownFactor, m_ScaleUpFactor and m_ScaleNormalFactor. The first two names then match the methods that use them: StartScaleDownAnimation and StartScaleUpAnimation. I considered replacing the three floats with Vector3 fields, since every use builds a uniform vector from a single value. That would be a larger change than this needs, and the separate floats are easy to adjust. The fields stay private with the same initial values, so no other class can depend on the old names. The remaining work is to update the three call sites in the three tween methods, with each field repeated three times inside a Vector3 constructor. I need to make sure no stale m_Factor reference is left anywhere in the file.

This is a pure rename, so behaviour should not change. The fields are private and have no SerializeField attribute, so Unity probably doesn't serialize them, and no saved inspector values on prefabs should be lost. That is still worth checking if the project serializes private fields some other way. A test should confirm that the tween targets are still 0.95, then 1.1, then 1.0, with the same durations.